Two conversion helpers misbehave. ToGuid throws a FormatException when it gets text that is not a Guid, but it quietly returns Guid.Empty for null, DBNull and blank values. Callers want bad text to give Guid.Empty too, with no exception. Several of the integer converters also depend on the machine culture. On a machine that uses a decimal comma, such as de-DE, a value of 1.5 becomes "1,5", the comma is stripped as a grouping symbol, and the result is 15. Results must be the same on every machine.

Right now ToGuid returns Guid.Empty for null, DBNull and blank input. Anything else goes straight to the Guid constructor, which has no try block around it. The comment there says this throw goes to the caller. I want malformed text to fall back the same way blanks do, so I will use Guid.TryParse and return Guid.Empty when it fails. That removes the exception from this path. The existing test that expects a FormatException for "not a guid" has to change to expect Guid.Empty.

The culture bug is in three converters that build text from an IConvertible by calling value.ToString() under the current culture. They then strip ",", "#", "$" and so on before parsing. ToInt32 already formats with the invariant culture, and the comments say ToUInt32 does too. These three are probably the Int16, Int64 and UInt16 versions, which I still need to confirm. Under de-DE, a double 1.5 formats as "1,5", the comma is removed, and the value becomes 15. Rather than rework the symbol stripping, I will copy what ToInt32 does and call ToString(CultureInfo.InvariantCulture) on the IConvertible. A dot then survives for the parser, and all the converters behave alike. String inputs are still IConvertible, and for a string ToString(provider) returns the text unchanged, so "1,200" still becomes 1200.

Tests need to cover several things. Bad Guid text must return Guid.Empty, and blanks and DBNull must still return it. A second test should set CurrentCulture to de-DE, run Int16, Int32, Int64, UInt16 and UInt32 over 1.5, check that every one gives the same expected result, and restore the culture in a finally block so other tests are unaffected.